When a user enters an invalid setting name in the effect settings dialog and presses OK, a warning appears, but the dialog can still close and the entered rows are lost. The dialog should stay open with the rows intact so the user can fix the name and confirm again.

Right now buttonOK has its DialogResult set to OK in InitializeComponent. The click handler catches the XmlException for a bad setting name, shows the message box, and then resets this.DialogResult to None and returns. This depends on the button's preset result and on the order in which WinForms applies it relative to the handler, and with a modal message box shown in between, the dialog probably still closes. I'd rather have the handler decide on its own: remove the button's DialogResult and set this.DialogResult = DialogResult.OK only after config has been built from confignode. Failing validation then simply returns and the form stays open. buttonCancel keeps its own Cancel result.

The same fragile pattern shows up in the property dialog and the mesh-placement dialog, so I'll change those the same way. A test should open the lens-flare effect settings dialog and add a valid row plus a row named "bad name", then press OK. It should assert that exactly one message box appears, that the form is not closed, and that the grid still holds its rows. After removing the bad row and pressing OK again, the result should be OK and config should contain size=2.